Issue 105: the Web Summary on the ledger page does not behave as cashiers expect. It should open with both dates set to yesterday. It should refuse a from date later than the to date. For the combined report type, it should still produce a downloadable report when the range has no web payments. That report should show the paid, suspense and unpaid parts, each with its own heading, so the cashier gets an empty report instead of nothing.

The web summary report types come from the ENTWEBSUM code table, and `ENTWebSummaryReportDict` is meant to give each type the title its report is headed with. Today that dictionary is declared but never filled. Any lookup of a type's title therefore finds nothing. The combined report ("A") probably builds its paid, suspense and unpaid parts by walking or indexing this dictionary, so with it empty those parts are missing or untitled. I'll fill it statically with "S", "U" and "P" mapped to "WEB SUMMARY - SUSPENSE", "WEB SUMMARY - UNPAID" and "WEB SUMMARY - PAID". Loading the titles from the code table at startup would mean more moving parts for three fixed entries. I still need to check whether anything elsewhere adds to this dictionary at runtime, because duplicate keys would then throw.

The test should cover the whole flow through the cashier menu. Opening WEB_SUMMARY must start both FromDate and ToDate on yesterday in MM/dd/yyyy. Pressing PROCEED_BUTTON with today as the from date and yesterday as the to date must show "Payment From Date cannot be later than To Date." and offer no FileReportDownload. A valid range with no web payments must show "[I] No data found for the given criteria." and still offer a download. That download must contain the ENTERPRISE-WEBSUMMARY-PAID, -SUSPENSE and -UNPAID sections, which confirms that an empty range still yields all three headed parts. I can reuse the text extraction helper from the deposit report tests to read the file.